The property-grid row class in RequirementDialogNet has small readability problems. Its comment header contains a typo ("ropertyGridView"), and a local variable is named with the "m" member prefix even though it is a plain local. Tidy these up so the code reads correctly and follows naming conventions, without changing behavior.

RequirementPropGridRow's constructor declares a local Color called mInactiveColor, set to Color.Gray. It uses that color as the ForeColor of the name cell, and also of the value cell when the row's name equals StringList.Type. The "m" prefix normally marks a member field, so a reader could think this is class state shared across rows when it is really just a per-call local. The comment above the class also misspells the grid's name as "ropertyGridView".

I'll rename the local to inactiveColor and reword the comment to "row in the property grid". I'm not promoting the color to a static readonly field. The existing comment already calls it a local gray color, and nothing outside the constructor needs it, so a rename is the smallest honest fix. Both uses sit inside the constructor, so no other code depends on the name. Behavior stays identical, so no new test is needed. I'll only make sure the build still compiles.